When a view is closed or torn down, the same cleanup steps get written out by hand again and again: detaching every data binding, taking logical and keyboard focus off the element, and calling cleanup on an MvvmLight view model. I want these available as short calls on the element itself, so that teardown code stays short and no step is forgotten.

The static class DependencyObjectExtensions currently only helps with visual tree searches and screen placement, such as finding the nearest ancestor of a type. Teardown code elsewhere probably calls BindingOperations, FocusManager, Keyboard and the ICleanup cast directly each time. I will add three thin extension methods here rather than a separate helper class, because this is already where element-level conveniences live. ClearAllBindings just forwards to BindingOperations.ClearAllBindings. ClearFocus sets the focused element of the element's focus scope to null and then calls Keyboard.ClearFocus. CleanUpViewModel goes on FrameworkElement, since DataContext does not exist on DependencyObject, and uses a safe cast with a null-conditional call so that a missing or non-ICleanup DataContext does nothing.

I need to add using directives for System.Windows.Data and System.Windows.Input. The project must reference MvvmLight, which seems likely because GalaSoft.MvvmLight.Threading is used elsewhere. One edge case: GetFocusScope can return null for a detached element, so it is worth checking how SetFocusedElement behaves then. Tests should confirm that bindings are gone, that keyboard focus is cleared, and that Cleanup runs exactly once and only when the DataContext is ICleanup.